The PdfView control's Uri bindable property reads awkwardly: its doc comment wraps mid-sentence, and the argument order in its BindableProperty.Create call is harder to scan. It should be tidied alongside the wider view cleanup, with no change in how documents load.

Today UriProperty is created with propertyName, returnType, declaringType, then defaultValue, then a propertyChanged lambda that casts the bindable to PdfView and assigns the new string to Source. The doc comment breaks its second sentence across lines. I want the comment split at the sentence boundary, so "Setting it loads the document." stands alone, and the lambda placed before defaultValue. All of these are named arguments, so the order has no effect on the call. The default stays default(string), which is null, and setting Uri still assigns Source.

I am deliberately leaving the lambda's logic alone. Whether a null Uri should clear Source is outside this tidy-up. No callers need updating, since the property name, type and behaviour stay the same. A test only needs to confirm two things: that Uri defaults to null, and that setting it updates Source.